Value sorting in the pivot engine has no test coverage. We need a test showing that sorting by a value column, such as the "2023" column in ascending order, reorders the row members by their value in that column. This guards the behaviour against regressions.

The existing engine tests build a report with Report(), feed it Sales(), call RenderEngine with a CustomProperties carrying the Locale, and compare formatted rows from Rows(engine). None of them exercises ValueSortSettings, so a regression in value sorting would go unnoticed. I'll add a fact that sets ValueSortSettings with HeaderText "2023", HeaderDelimiter "." and Sorting.Ascending. It also turns on EnableValueSorting in the custom properties, because the setting alone probably has no effect without that flag.

For the assertion I skip the first row, probably the header, and take the next two. I expect Germany (50, 5, 55) ahead of France (100, 50, 150). Germany's smaller value in the sorted column places it first, which is the opposite of the default alphabetical order. That inversion is what proves the sort actually ran. The expected numbers depend on the fixture data, so I still need to check Sales() to confirm that Germany's 2023 value is 50 and France's is 100.